The stock receipt form and the invoice form break when the user picks an entry in the type or status combo box. The conversion from the selected list item back to the enum goes through a fixed byte step, so it depends on how the value is stored and on the enum's underlying type. Selecting, saving and updating should work with whatever value the list item holds.

In the stock receipt form, `btnOk_Click_Insert`, `btnOk_Click_Update` and `cbTur_SelectedIndexChanged` all read `((EnumListItem)cbTur.SelectedItem).Value`. They cast it to `byte` first and then to `StokFisiTuru`. If `Value` is a boxed object, the `byte` cast is an unbox, and that needs the boxed value's type to match. If the item holds the enum itself, or an int, or if `StokFisiTuru` is no longer byte-backed, the unbox probably throws before the enum cast runs. The same applies in the invoice form's `FaturaDurumu` assignment from `cbDurum`. The byte step adds nothing, and it ties every call site to one storage detail of `EnumListItem`.

I will cast `Value` straight to the target enum in all four places, in both forms. I won't put a byte conversion inside `EnumListItem`, because that would only move the same assumption somewhere else. I still need to check what type `Value` is and how the lists are filled. If it holds something other than the enum or a matching underlying type, the direct cast can fail in a new way. I also need to look for other forms that still go through `(byte)`. A test should select each entry of each combo and confirm that the form title and the saved `Tur` and `Durum` match the chosen member, with no exception on insert or update.